When a curve has a knot that sits a rounding error away from an end of the traced interval, or from the knot before it, the traced parameters gain a near-zero span crammed with samples. Such knots should be treated as the same break, so sampling stays well spaced.

Today my_trace_parameters keeps a knot as a break whenever it lies strictly inside the interval and strictly after the last break. Those are exact comparisons. A knot at Min plus 1e-14, or a repeated knot that differs from its twin only in the last bits, therefore starts its own span. Every span then gets perSpan evenly spaced values, so I get a cluster of almost identical parameters. That is wasted work at best and degenerate steps for whatever follows the curve at worst. Since breaks.Count feeds perSpan, the stray break also skews the sample count.

I will add a tolerance. It is relative, 1e-9 times one plus the absolute interval length, so it scales with the parameter range and stays positive for tiny intervals. A knot is kept only if it lies more than eps beyond the last break and more than eps below Max. Because breaks starts at Min, that one test also covers the lower end, and the separate Min check can go. A knot within eps of Max is dropped, so the last span runs to Max. I will update the doc comment to match. A test should pin down that near-duplicate knots and knots within eps of either end give no extra spans, and that the returned parameters strictly increase.